The job tests for the game, the main menu and the tutorial carry numeric job codes in their method names and class summaries, such as J8_ChooseTheNextBody or "The game's jobs (J8-J20)". Those codes tie each test to an outside numbering that the code itself doesn't explain, and the ranges in the summaries must be kept in step by hand whenever a job is added, removed or moved. The test names should read as plain descriptions of what a user does, with no numbering, so they stay readable and correct as the job list changes.

Right now GameJobTests names its facts J8_ChooseTheNextBody through J20_MenuAndWebsiteAfterConfirming, and its summary says it covers "The game's jobs (J8-J20)". MenuJobTests does the same with J1 to J7 and TutorialJobTests with J21. Each method name is really two things joined together: a number, and then a readable description of the behaviour, such as TapPlacesAndDragLaunches or CollidingBodiesMerge. The descriptive part already says what the test checks. The number adds nothing that a reader of the test can use.

The trouble is the bookkeeping. The summaries state ranges, and those ranges have to match the method prefixes across three classes. If one job is inserted, everything after it either gets renumbered or the sequence grows gaps and odd ordering. The numbering also points to some list kept elsewhere. That makes the tests harder to understand on their own and likely to drift from that list.

I could keep the numbers and just maintain them more carefully, or move them into a trait or attribute. Either way the coupling stays, and every change still needs the same manual upkeep. Dropping the prefix is the simpler fix, since the rest of each name already works as a full description. For the summaries, I keep the wording and only cut the parenthesised range: "The game's jobs, driven through level 1 as a user drives it." I touch nothing in the test bodies, including the Open, Tap, Choose and Play calls. This is a rename only.

A few things need checking. The new names must stay unique within each class. They should, because each description was already unique apart from its number. I also look for anything that refers to these tests by their old names, for example test filters, scripts or documentation, since those would quietly stop matching. I can't confirm any of those exist, so that still needs a search across the project. TutorialJobTests calls GameJobTests.Open(2), which is a helper and is not renamed, so it is unaffected. xunit finds facts through the [Fact] attribute, not by name, so discovery should keep working. The order tests appear in a runner may change, because alphabetical sorting no longer follows the old numbering. Nothing here should depend on that order.

No new test is needed. The check is that the suite builds and the same facts are discovered and run under their new names, with the same results as before. Any later change to these classes only has to keep the names descriptive, with no number scheme to maintain.